Converting a Lua table into a typed array does the same type check again for every element, even though the answer depends only on the target element type. Large tables convert more slowly than they need to. The check should happen once per conversion, and the results must not change.

Right now the loop over table.Values assigns each slot with a ternary. If the element is already a T, it casts it. Otherwise it calls IsNumberType(typeof(T)), and if that is true and the element is a double or a long, it goes through Convert.ChangeType. Anything else becomes default(T). The IsNumberType call runs for every element that is not already a T, and its result never varies because it depends only on T. I'll compute it once, into a local isNumber, before the foreach, and use that local inside the loop.

I'm keeping the ternary as it is rather than splitting the loop into separate numeric and non-numeric versions. That keeps the element-by-element logic and the enumeration-order caveat in one place. Nothing else should need to change. A test should check that long and double elements still convert to a numeric T, that elements of other types still become default(T), and that elements already of type T pass through unchanged.